The voice-over lookup methods in VOManager (predicate, verb phrase, object, finisher and connector clips) all keep their result in a local called "ok". The name reads like a success flag, but it holds the AudioClip that gets returned. Anyone reading these methods has to stop and work out that "ok" is the clip and not a boolean from TryGetValue. I'd like the local in each of these methods to have a name that says what it holds. Behaviour must stay exactly the same: the same fallbacks, the same null when VO is disabled, and the same return values.

GetPredicateClip, GetVerbphraseClip, GetObjectClip, GetFinisherClip and GetConnectorClip all follow one pattern. Each declares an AudioClip local set to null and returns it right away when GameSettings.Instance.EnableVO is false. Otherwise it calls TryGetValue on one or two dictionaries of VO4Gentelmen[gentelmanId], writing into that local through an out parameter. Where there are two dictionaries, the second lookup only runs when the first fails, which gives the fallback chain: alternative to base, plural to single, subjects to objects. The local is then returned.

The local is called "ok" in every one of these methods. That is the problem. Right beside it, TryGetValue returns a bool that means "found or not", so "ok" reads as if it were that bool. It is actually the clip. In lines like "if (!...TryGetValue(voId, out ok))" you have to look twice to see which value is the success flag. The fix is to rename the local to "clip" in all five methods, at every place it is used: the declaration, the early return, every out argument, and the final return.

I am not changing the structure. I could merge the repeated fallback logic into a shared helper that takes two dictionaries, or keep a boolean result and return it alongside the clip. Either would alter how these methods read and raise the risk of subtly changing the fallback order, and the need here is readability only. A local rename cannot affect callers, because the public signatures, the return type and the parameter names all stay the same. GetSpecialClip comes next in the class, and it may use the same naming. If it declares an "ok" too, it should probably be renamed the same way for consistency, but I need to check what it does before touching it.

Each method must keep its exact current flow. The EnableVO guard still returns null. When both lookups fail, the result is still null, because a failed TryGetValue sets the out parameter to default. When the first lookup fails, the second still overwrites the value. One thing I keep as it is: when plural and alternative are both true in GetVerbphraseClip, the fallback goes to VerbphrasesPlural and never reaches VerbphrasesSingle. A missing gentelmanId still throws from the indexer, just as it does now. The misspellings "Gentelmen" and "Conjuctions" are field names used elsewhere, so I leave them alone.

Nothing outside this file has to change, since the renamed identifier is local to each method. I need to apply the rename completely inside each method. Missing one out argument would be a compile error, not a silent bug, so the compiler will catch any slip.

For tests, the behaviour should be pinned down before and after the rename. Each getter should return null when VO is disabled. It should return the primary dictionary's clip when that entry exists, return the fallback clip when only the fallback has the entry, and return null when neither has it. For GetVerbphraseClip, all four combinations of plural and alternative should be covered, so that the fallback targets described above stay fixed. If these tests pass against the current code and still pass after the rename, the change is shown to be purely cosmetic.